The codebase has many casts that do nothing, such as a `(uint)` on the 1900 MHz downlink and uplink output delay values and `(byte)` on byte literals. They add noise and hide the casts that actually matter. I want them gone, with behaviour unchanged.

In this file, the two 1900 MHz output-delay fields, `dlOutputDelay1900M` and `ulOutputDelay1900M`, are passed to `RxFunctionLibrary.GetNumeric` with a `(uint)` cast. That cast is probably a no-op because the packet fields are most likely already `uint`. Before dropping it, I still need to confirm the field types. If a field is a narrower or signed type, removing the cast could make overload resolution pick a different `GetNumeric` overload and change how the value is shown. The neighbouring offset calls keep their `(short)` casts and the radix argument of 10. Those casts do matter, so I leave them alone.

The same cleanup applies elsewhere. It covers `(byte)` on literals assigned to byte fields or returned from byte-typed switch methods, and the second `(double)` in the progress calculation, where the first operand is already a double. None of these change the value or the type. A useful check is to confirm that both delay text boxes display the same numbers for a sample packet before and after the edit.